Several shared agent-status enums are missing values that other code now needs to name. That code cannot compile or record these states accurately: an unrecognised communication scope, idle and failed thread states, a canceled turn, and route switches that were stopped or abandoned. The enums should cover these states while keeping every existing stored number unchanged.

Today AgentCommunicationScopeKind stops at TrustedProfileWide. AgentThreadStatus has only Ready, Running and Faulted. AgentThreadTurnStatus ends at Abandoned, and RouteSwitchStatus ends at Interrupted. Callers elsewhere probably use names like Idle, Failed, Canceled, Stopped and UnknownFailClosed, and at present they cannot resolve them. In the same effort the LLM routing enums pick up many synonyms for existing values, so this file follows the same approach.

Where a new name is only another word for an existing state, I make it an alias: Idle equals Ready and Failed equals Faulted. That way no new numeric value can show up in persisted thread data. Canceled, Stopped, Abandoned and UnknownFailClosed are different outcomes, so each gets the next free number: 4, 7, 8 and 3. Aliases have a catch: ToString and Enum.GetName can return either name for a shared value. Any switch statement or serializer that handles these enums needs a look. Tests should pin down the numeric values, check that each alias equals its target, and confirm existing values round-trip unchanged.